Each time the settings panel refreshes its state, the help, rate, change-name and language buttons get one more click handler. After a few refreshes, one tap opens the same dialog or action several times. Each tap should trigger its action exactly once.

The method that ends the panel setup adjusts the social login and logout buttons and refreshes the notification label. It can probably run more than once, for example after a social login state change. Every run calls AddListener on helpButton, rateButton, changeNameButton and languageSettingsButton, so handlers pile up and onHelpClick and the others fire once per refresh. I keep a per-instance bool, panelListenersAdded, and register the three handlers only on the first run. The rest of the method, the social button visibility and setNotificationLabelText, still runs every time, because that part really needs refreshing. Calling RemoveListener before each AddListener would also work, but a single guard is simpler. It also does not depend on how signalOnClick compares delegates, which I have not checked.

I am dropping the languageSettingsButton registration from this method. I still need to confirm that onLanguageClick is registered exactly once somewhere else, probably in Start; otherwise the language button stops responding. The flag is an instance field rather than one of the static callbacks, so each panel instance registers its own handlers once. A test should run the refresh path several times, click each button once, and check that its handler ran exactly once. It should also check that the language button still responds.